The clock data-access code has redundant casts and conversions in a few places. The image upload wraps the picture buffer's length in an int cast. The template-count calls in the finger delete path wrap the personnel number in both an int cast and Convert.ToInt32. This noise makes the calls harder to read and hides what each conversion is actually for. Tidy these spots without changing behaviour, so the code reads plainly and later edits are less error-prone.

When a user is written to the clock, the picture upload builds a MemoryStream from person.PersonelImage. It passes (int)person.PersonelImage.Length as the count. PersonelImage is passed as the buffer argument, so it is a byte array, and its Length is already an int. The cast does nothing. In the finger delete path, both the ST_Shine branch and the default branch call GetUserTemplatesCount with Convert.ToInt32((int)fingerPrint.Person.Perno). The explicit int cast already produces an int, and Convert.ToInt32 on an int just returns it. So the outer call is dead weight. The neighbouring DeleteTemplate calls already use the plain (int) cast, and that confirms the cast alone is the intended form.

I'll drop the int cast on Length and drop Convert.ToInt32 around the personnel number. I'm keeping the (int) cast on Perno because Perno's type probably isn't int. Removing that cast could change overload resolution or fail to compile. The MemoryStream arguments, the writable and publiclyVisible flags, and the delete-slot arithmetic (num - 1, num1 - 1) all stay exactly as they are. No other code needs to change. No new test is really needed, since the compiled calls receive identical values. Existing tests around picture upload and finger deletion should simply keep passing.